The withdrawal-number search always lists withdrawals, even when it is opened from the screen for recording drugs received into the inner store (frmDrugInput). A clerk there who wants to reopen an earlier receipt to correct or print it sees withdrawal documents instead of receipts. When the search is opened from the receipt screen, it should list the receipts: newest first, each with its receipt number, document number, type of receipt, date received and sender. Confirmed receipts should be marked as confirmed ones are now. Opening the search from the withdrawal screens must work as it does today.

Right now Timer1_Tick checks whether dDrugWithdraw is "1" and calls ShowData on both branches. So whatever the caller sets, the form loads the withdrawal query, and DisplayData reads it with withdrawal rules. It turns a TYPE_OUT code into text such as "เข้าคลังยาภายนอก", and it looks up the PROVIDER name through Lc_Business.SELECT_NAME_PROVIDER, one lookup per row. The receipt screen probably opens this form with dDrugWithdraw set to "2", so it reaches the same query, and nothing about receipts is ever read.

I'll make the branch test dDrugWithdraw <> "2", so "1" and any other value the withdrawal callers might use keep calling ShowData. Only "2" goes to a new ShowDataIn. I could write a second display routine for receipts, but DisplayData already handles numbering, the document number, the date and the colour for STATUS_AF. So I'll alias the receipt query's columns to the names DisplayData expects: WITHDRAW_NO, PAPER_NO, TYPE_OUT, DATE_OUT, PROVIDER and STATUS_AF. The rows come from d_input_no left-joined to d_drug_in and grouped by REGIS_NO. The document number is the MAX of PAPER_NO. The type is ELT over MAX(TYPE_IN), which gives the three Thai labels directly. The sender is RECEIVE_FROM. STATUS_AF is '2' when STAFF is filled in and '1' otherwise, which probably maps onto the existing green for a confirmed row; I need to check how DisplayData colours the rows. The column headers are designed for withdrawals, so ShowDataIn replaces the texts of the first five columns with receipt headings. It also sets Label14 to the row count, the same way ShowData does.

DisplayData then needs two small branches. When dDrugWithdraw is "2", the type is already text, so it is added as is instead of going through the code mapping. The sender is free text, not a provider code, so it must skip the provider lookup. Both values arrive wrapped in IFNULL(...,''), so the dDrugWithdraw = "2" path never meets DBNull there.

Some cases need care. A receipt header with no lots yet gets NULL from MAX(TYPE_IN), and ELT of NULL, like a TYPE_IN outside 1 to 3, becomes an empty string. PAPER_NO can also be NULL; the existing DBNull handling for that column should still cover it, but I'll confirm. DATE_IN is stored as Gregorian yyyyMMdd. I need to check that DisplayData's date handling expects the same form as the withdrawal dates, so that the Buddhist-era display comes out right. Selecting non-aggregated columns of A while grouping by REGIS_NO relies on REGIS_NO identifying the header row, which it probably does. The order is date descending, then ROWID descending, so receipts on the same day show the latest first. Whatever the receipt screen does with the picked row should keep working, since the number sits in the same column as before; that needs a look too.

A test should open frmDrugInput, save a receipt with a known document number and sender, and open the search from it. The list must show that receipt with its number, its document number, its type label and its sender, and picking it must bring it back onto the receipt screen. A confirmed receipt should show as confirmed. The search opened from the withdrawal screen should still list withdrawals.